When no class has been chosen for display yet (the stored value is 999), the character panel picks a default sheet by comparing iC1 against hard-coded numbers 0, 1 and 2. Those numbers should be tied to the character class enum, so the default sheet stays right if the enum values change.

In this branch, gCurrentClass is compared against (GS.CHAR_CLASS)999, which works as a "no selection" sentinel. The code then checks iC1 against literal 0, 1 and 2 to call btn_Sheet_Fighter, btn_Sheet_Shaman or btn_Sheet_Wizard. The later branches compare gCurrentClass against GS.CHAR_CLASS.CLASS_FIGHTER and the other named members, so only this fallback depends on the enum's numeric layout. If the enum is reordered or renumbered, this fallback quietly opens the wrong sheet, or no sheet at all.

The fix is to compare iC1 with the int cast of CLASS_FIGHTER, CLASS_SHAMAN and CLASS_WIZARD. This keeps the int-based comparison and avoids changing how iC1 is obtained. Casting iC1 to the enum would also work. Behaviour stays the same only if those members really are 0, 1 and 2, which I still need to confirm in GS. A test should set the display-class value to 999, set iC1 to each class value, and check that the matching sheet opens.